In Get_SHA1_Hash, the local variables are named as if the method computed SHA-256, though it actually computes SHA-1. Anyone reading or maintaining the code is misled about which algorithm produces the hash. The names should match what the method really does, with its behaviour unchanged.

Get_SHA1_Hash creates a SHA1CryptoServiceProvider but stores it in a variable called sha256. It then puts the hex output in strSHA256. It opens the file read-only with FileShare.Read, computes the hash, and converts the bytes with BitConverter.ToString. After closing the stream, it strips the dashes and returns the result in lowercase. The algorithm is correct. Only the names are wrong, probably left over from copying a SHA-256 helper. Anyone checking which digest this produces could easily misread it.

I'm renaming the two locals to sha1 and strSHA1 and leaving everything else as it is. I'm deliberately not touching the other things I notice here, such as the missing using blocks around the stream and the provider, or moving to SHA1.Create(). Those are separate concerns and would muddy a rename-only change. Because both names are local, no callers or other files need to change. The returned string is identical, so no new test is needed. An existing test, if there is one, that checks a known file's lowercase, dash-free SHA-1 should still pass.